Several section comments in this test file start with labels like "J20:", "J21:", "J22:" and "J23:" before describing the fixture data that follows. The labels mean nothing to anyone reading the file now and make the comments look like leftover bookkeeping. Strip those prefixes so each comment simply says what the section's fixtures build. Keep the descriptions themselves and leave the test behaviour untouched.

The test file groups its fixture builders under short comments. The one above Schemes describes component, packages, services and operations with their authentication schemes. The one above Command describes a command with options and output formats. The one above Builtin covers structures, enumerations, constants, types and metadata. The one above PrivOperation covers privileges. Each begins with a "J" number, from J20 through J23. What that numbering refers to is unclear from the code, and nothing in these lines uses it. It only adds noise and could mislead a reader into looking for a matching reference.

I'll drop just the prefix and keep the rest of each sentence as written, since the descriptions still accurately summarise the helpers below them. I won't reword the descriptions or renumber the labels into something new. A new scheme would need explaining and would go stale the same way. Only comments change, so the compiled tests and assertions such as the Sent checks are untouched, and no new test is needed. I should still search the rest of the project for other "J"-prefixed comments so the cleanup is consistent. Only this file changes.